The paint-line panel controller carries small bits of redundant code that make it harder to read and draw analyzer warnings. In three places a freshly instantiated prefab is cast to GameObject even though the result already has that type. The flash fade also divides the alpha value by one. The wanted outcome is the same runtime behaviour with these no-op casts and arithmetic removed. The file should read cleanly and stop triggering "redundant cast" style warnings, with nothing changing in the popups or the flash animation.

Right now the controller spawns its popup panels with GameObject.Instantiate on panelPushInstantiate2, panelExitInstantiate and panelPushInstantiate, and then applies "as GameObject" to each result. The target is probably declared as a GameObject field. If so, the generic Instantiate overload already returns GameObject, and the "as" cast does nothing except hide what the real type is. That is worth checking on the field declarations before I drop the casts. If any of them were typed as plain Object, the non-generic overload would return Object, and the assignment would then need an explicit cast to compile. In the flash update, the tk2dSprite colour is built with alpha flashTime/1, which is just flashTime.

I'm keeping this as a pure cleanup and not restructuring anything. The code around these calls suggests a few things I could fold in: the repeated IsCanShowRest/IsShow toggling, the initDelegate callbacks, and the flash ping-pong between flashTimeAdd and its negation. Each of those touches popup or ad-state behaviour, and the comments stress that these flags are cleared in every branch that closes the popup. A redundancy fix should not risk that. Removing the division leaves flashTime's range alone. The existing check flips flashTimeAdd once flashTime reaches 1, so the alpha follows exactly the same values as before.

No other file needs to change. To verify, the project should compile with no new errors, which confirms the instantiate targets are GameObject-typed. Manually I'd check three things: the push and exit panels still appear and close with the flags reset, the return panel behaves the same way, and the flash sprite still fades up to full opacity and back before the directory request fires.